When a peer sends a request before this side has registered the channel it arrived on, the request is silently dropped and the caller never gets a response. Such early calls should be handled as soon as the channel is known, so calls made right after connecting do not go missing.

Right now, when a WebRTC.PeerMsg.Request arrives, the handler looks up the peer in model.peers. It returns upd(model) with nothing else if the peer is missing or if peer.Value.Main is null. The second case is a race. The remote side can send a call right after the channel opens, before our model has recorded Main for that peer. The call is then discarded, and no response or error is sent back, so the caller probably just hangs.

I'll split the condition. An unknown peer is still dropped as before. A known peer whose Main is null gets the same CoreMsg.NewPeerMsg(peerId, msg) sent again through ofAsync(afterDelay(100, ...)), so the request is handled once Main is set. I'd rather do this than add a per-peer queue of pending requests to the model, because it is much smaller. The downside is that if Main never appears, the message loops every 100 ms with no limit, so whether a retry cap is needed still wants a look. A test should send a Request while Main is null, then set Main, and check that exactly one response goes out.